The PRX request messages give their DataMember codes as bare numbers such as 10, 13 and 14. Nothing records which key means what, and keeping the same key consistent across many messages is easy to get wrong. Each code should name the parameter it carries.

Every property in this message, and in the other PRX requests, is tagged with a literal byte code. Path is 10, Function is 14, Username is 13, Title is 44 and Content is 45. The same numbers repeat across files. A reader has to cross-reference them by hand to see that 10 is always Path. Nothing stops a typo from putting two members on one key or from sending a value under the wrong one. I want each literal replaced with a named value from ParameterCode, cast to byte. The wire values have to stay exactly what they are now, because the side reading these requests depends on them. So every ParameterCode member has to equal the literal it replaces. That needs checking for Path, Function, Username, Title and Content here, and for CId, Number, Start, NumGet, OS and APIVersion elsewhere.

Here Username is a string array under the same key 13 that other messages use for a single string. Giving it ParameterCode.Username keeps that meaning but does not change the type difference. The doc comment about it should stay. A test should serialize each message and confirm the parameter dictionary keys match the old numbers. Key 41 (GCMRegId) and key 36 keep their literals in this pass, probably because there is no named code for them yet. That is worth a look.